When this quest's reward is paid out, the player keeps the 15 Microchips they turned in. Microchips are an enemy drop, not a story item, so taking them as a story item does not remove them. Handing in the quest should take the Microchips away as intended.

In RewardPlayer, the quest enqueues a QuestCompleteNotification and calls base.RewardPlayer(). It then takes both gathered items with Game1.g.Player.RemoveStoryItem: one "Super Fluid Conductor" and 15 "Microchip". The Conductor is a story item, so that call fits. The Microchip is an enemy drop, which is probably kept in a separate inventory from story items. Removing it as a story item therefore probably does nothing, and the player keeps the chips after handing them in. The fix is to take the Microchips with RemoveDrops at the same count of 15 and leave the Conductor call unchanged. I also need to update the comment so it says which removal each item uses. It already warns that these amounts must match itemsToGather in the constructor.

I should check that RemoveDrops takes the same (name, count) arguments and how it behaves when the player holds fewer than 15. The quest gating probably prevents that case. A test should complete the quest holding exactly 15 Microchips and one Conductor. It should then assert that both are gone, that any Microchips beyond 15 stay, and that "AntivirusUnlocked" in betaBossBooleans is set to true.